If the Orders window has been closed, or its window handle is gone, while a send is in progress, the send does not finish. The order is never marked as sent and its files never reach the laboratory. This happens because the send thread's progress and status reports try to update a window that no longer exists. A send should always run to completion, with the order uploaded and registered as sent, whether or not that window is open. This needs a test that reproduces the closed-window case through the real send-order controller.

The view's handlers for the send manager's events all follow one pattern: OnOrderManager_Status, OnOrderManager_StartSend, OnOrderManager_Progress, OnOrderManager_PrepareProgress and OnOrderManager_ImageLoaded. Each one checks InvokeRequired. If it is true, the handler marshals itself onto the UI thread with Invoke and returns. Otherwise it goes on to touch the view's controls directly. That works only while the view has a live handle. Once the Orders window has been disposed, InvokeRequired probably answers false because there is no handle to compare threads against. The send thread then walks straight into control code for a dead window, or Invoke itself fails. Either way, the exception probably ends the send before the order reaches SENDED.

Per the note I am adding, Mono has a second form of the same problem. While the view's window is still being created on iDesk's thread, InvokeRequired reports false until creation completes. So "false" does not reliably mean "I am on the UI thread." The parent form is a better witness. If the view says no marshalling is needed but parentform does need it, we are on the send thread and must not touch anything.

So each handler gets the same guard at the top. If the view has no handle, or the view claims no invoke while its parent form requires one, the handler returns and the send goes on. The status is not lost for good, because the view catches up when it is shown again through OnForm_VisibleChanged. That is worth confirming while I am in there. I considered wrapping the handler bodies in try/catch for ObjectDisposedException or InvalidOperationException. That would hide real faults in the UI code, and it would still let the send thread touch controls in the Mono case. Switching to BeginInvoke does not help a control that has no handle. A cheap early check that decides "leave the UI alone" is clearer, and it is identical in every handler, so I will apply it to all five and not only to Status. There is a race: the handle could vanish between the check and the Invoke. The guard narrows that window but does not remove it. I accept that for now.

The test has to go through iDeskSendOrderManagerController and not the bare SendOrderManager, since the view is where the failure lives. It needs a visible host Form as the parent. It builds the controller with the lab settings and UseWebService false, calls Show so the view exists, and then disposes the visible form that contains an iDeskSendOrderManagerView, which recreates the "handle gone" situation. After that it calls StartSendOrder. The send runs on its own thread, so the test polls the database for up to 600 iterations of 100 ms until the order's StatusID is SENDED. Then it calls CerrarProcesos before the host is disposed.

The test should pin down two outcomes. First, the order ends up SENDED in the database. Second, the order's folder on the test FTP server holds exactly iof.xml, photo0.jpg and photo1.jpg, so the upload really happened and the status was not just flipped.

The new test needs the same pending-order setup as the existing upload test: a fresh database, a cash-on-delivery payment method, the order folder under local-manager, and the PENDINGTOSEND status. It also needs the same laboratory FTP settings. I will pull both into helpers, PendingOrder, which takes the dealer order number, and Lab. The existing test will use them with "1-1001" and the new one with "1-1002", so the two orders never share a folder on the server. The new test also needs System.Windows.Forms imported.